When a model goes from Nordevan to the analysis data model and back, cross-sections do not keep what kind they are. Every Nordevan section maps to the same exchange cross-section type, whether it is parametric, compound, manufactured, combination or general. The trip back builds sections by that type, so they can come back as the wrong kind or lose data. A round trip through the data server should give back the same kinds of section and the same element counts that went in. Each section's kind needs to survive the exchange for that to happen.

The AutoMapper profile maps each analysis-model section kind to NordevanStructuralCrossSection in its own CreateMap. There are maps for StructuralParametricCrossSection, StructuralCompoundCrossSection, StructuralManufacturedCrossSection, StructuralCombinationCrossSection and StructuralGeneralCrossSection. Each map ignores the members that do not apply to its kind. The parametric map ignores FormCode, DescriptionId and Profile. The manufactured map ignores Shape and Parameters. The manufactured and combination maps turn DescriptionId into a string, and their reverse maps parse it back with idConverter, falling back to DescriptionId.DEFAULT.

None of these maps sets CrossSectionType on the destination. The flattened NordevanStructuralCrossSection therefore does not record which kind it came from, because nothing writes that field. Building the section again on the way back depends on that type. As things stand, every section reaches the reverse step looking the same, whatever its real kind. That would keep a model exported and re-imported into an empty data server from giving back matching elements.

The fix is small. Each forward map gets a ForMember that sets CrossSectionType to a constant from ModelExchanger.AnalysisDataModel.Enums.CrossSectionType: PARAMETRIC, COMPOUND, MANUFACTURED, COMBINATION and GENERAL. Each source type names its own kind, so a constant per map is enough and no runtime inspection is needed. I could have used one shared map with a type switch, or set the field in the after-map converter. But the profile already keeps one CreateMap per kind, each with its own ignores, so the kind belongs next to them. The after-map converter on the parametric map only adds general-section data, and it should stay that way. I qualify the enum fully because the name CrossSectionType may clash with another type in scope.

I also need to check the reverse maps. The maps that call ReverseMap may try to map CrossSectionType back onto the analysis-model class. If the source class has no such member, that is fine. Otherwise the reverse direction may need an explicit ignore, and AutoMapper's configuration validation should tell me. I also want to confirm that the constructor used by ConstructUsing, ConstructCrossSection, reads CrossSectionType to choose the right kind on the way back. Probably it does, but it needs a look.

Other parts of the round trip have the same kind of loss. For a curve member read from the data server's rib class, the fixer now marks the member as a rib by setting Member1DType.Rib, so ribs also keep their kind. The service also gains direct entry points between Nordevan and the core model, so the whole trip can be exercised from a test.

A test should build a Nordevan model with the builder and convert it to ADM. It should then import it into a data server, export it to JSON and back to ADM, and import it into an empty server. It should assert that names match and that element counts per class id match between the two servers. It should also check that each section kind keeps its CrossSectionType on export and comes back as the same Nordevan class. For manufactured and combination sections, it should check that DescriptionId still parses, with DEFAULT used when the text is unreadable.